Receipt printing in this popup crashes when a repair description or a customer memo is longer than its column allows. PadLeft gets a negative width and throws. Long entries should print anyway, just without alignment padding, so a long note can never block a receipt.

When the receipt text is built, each repair line pads after `detail.repair` with `" ".PadLeft(23 - repairLen)`, where `repairLen` is the byte count from `Encoding.Default`. The customer memo is right-aligned to byte column 28 with `" ".PadLeft(28 - repairLen)`, and there the byte count comes from `CommUtil.kor`. If the text runs past 23 or 28 bytes, the width goes negative and PadLeft throws ArgumentOutOfRangeException. The comment on the memo already says so. Korean text uses several bytes per character, so this limit is hit easily.

The smallest fix is to clamp both widths with `Math.Max(0, …)`. An overflowing entry then gets only what `" ".PadLeft(0)` returns and is printed in full. I could truncate the text to fit the column instead, but cutting a multibyte string at a byte boundary risks splitting a character and losing information. The memo comment should be updated to describe the new behaviour. A test should use a memo and a repair text longer than their limits and confirm no exception is thrown and the full text appears. It should also check that text at or under the limit keeps its current alignment.